The image cache in the Lifestyle view plugin is shared across threads without consistent locking. The request path checks for and adds entries to imageMap unsynchronized. The download-complete callback and the eviction pass also read and modify it unsynchronized, while the worker thread reads it under a lock. This can corrupt the dictionary or produce enumeration errors. Separately, when a download fails, the entry stays marked as downloading, so that image is never fetched again for the rest of the session. All access to the map should be consistent, and failed images should be retried on a later request.

Today the worker thread reads imageMap under a lock on the map itself, but three other places do not use that lock. The eviction routine orders imageMap.Values by Priority lazily and then iterates it. The request task does a ContainsKey check and later an Add. The DownloadComplete task on FSParallelThread checks ContainsKey and then indexes into the map to update status and notify Listeners. Any of these can overlap with each other or with the worker. A Dictionary mutated during enumeration throws, and the check-then-add in the request path can race into a duplicate-key Add.

I am making everything take lock(imageMap), the same object the worker already uses, so there is a single lock and no new lock ordering. For eviction, I take a snapshot inside the lock with ToList and do the eviction work outside it. That keeps the lock short and lets the foreach build the removeList without holding it. The Remove calls that follow still need a look to confirm they are guarded. In the request path and in the completion handler I wrap the whole check-and-act region, including the "not in the imageMap" else branch. Listeners are then notified while the lock is held. That is acceptable as long as OnImageDownload does not block waiting on another thread that needs imageMap. I should check the listeners for that.

For the failure path, I reset DownloadStatus to LifestyleDownloadStatus.NotDownloaded before notifying listeners. The worker skips entries in the Downloading state, so leaving that status on a failure makes the URI permanently dead. The existing "if failed, it will retry next time" comment after the block already expects this. A test should fail one download and then request the same URI again, checking that a new download is issued. A stress test with concurrent requests, completions and eviction should show no collection-modified exceptions and no duplicate-key errors.